A PIT-36L set that has no PIT/B attachment still produces a PIT/B attachment element in the eDeklaracje XML. The generated document should include PIT/B only when the set actually has a PIT/B form attached. A stray, empty attachment section misrepresents the filing and may fail validation.

In the PIT-36L adapter, the other attachment types are handled one child at a time, so nothing is written when there are no children of that type. PIT/B is different: it gathers all Pit_B children with GetChildDocuments and passes the whole collection to Pit_B_Adapter.GetZalacznik_PIT_B. The result is then assigned to document.Zalaczniki.Zalacznik_PIT_B with no check on the count. Even an empty collection produces an object, and it gets serialized. I'd rather not make GetZalacznik_PIT_B return null for an empty list, because other adapters probably call it too and their behaviour should stay as it is.

The least risky fix is in the caller: build and assign PIT/B only when attachments.Count is above zero, and otherwise leave Zalacznik_PIT_B at its default. Adapters for other main forms that call the PIT-B builder the same way still need a look. A test should serialize a PIT-36L set with no PIT/B and assert that the XML has no PIT/B element. It should also check that a set with a PIT/B still produces exactly one.